When a Blox sync starts while another run still holds the "BloxSync" lock, it refuses as it should, but it then releases the lock anyway. That frees the lock for a third sync while the first is still running. A refused sync should log the refusal and leave the lock to the run that owns it.

Right now `Sync` calls `PutLock("BloxSync", null, 1 hour)`. If that fails, it logs `lockResult.Message` and skips the work. The `ReleaseLock("BloxSync", null)` call sits after the if/else, so it runs in both cases. The comment even states that the lock "is released even when taking it failed". So a refused run removes the lock that belongs to the run still in progress. The fix is to move the release into the branch that actually took the lock, after the products, companies and sales steps, and to correct the comment. I'm not wrapping the work in try/finally. The one-hour lifetime already covers a crashed run, and the comment frames it that way.

The test takes the lock first, then calls `BloxService.Sync(log.Add)` with all flags false. It asserts that the single log line starts with "Gereserveerd door " and that an `ObjectLocks` row named "BloxSync" still exists. Its finally block releases the lock so the other tests start clean.